The tool switch buttons and the action buttons (UPDATE, START) open their tooltips above the button, unlike the rest of the window. These tooltips should open in the normal default position again, so hints look the same everywhere and stay out of the way of nearby controls.

Right now each tool switch in the toolset loop, and each button in the act group, gets `ToolTip.SetPlacement` set to `PlacementMode.Top` with a vertical offset of -4. The comments explain why: opened at the pointer, a tooltip could cover the button and take its click. But the default placement already pushes the tooltip down from the pointer by 20, as that same comment says. Forcing it upward is probably worse where buttons are stacked. The act buttons have a bottom margin of only 6, so a tooltip above one button likely lands on the button above and catches clicks meant for it. I am dropping the override and not tuning the offset, because any fixed offset trades one overlap for another. The default behaviour also matches every other tooltip in the window.

The tooltip text does not change. That includes the Zapret-only note, and `SetShowOnDisabled` still applies to those buttons, so disabled ones keep showing their hint. `PlacementMode` may become an unused import, which is worth checking. To test this, I would hover over each tool switch, UPDATE and START, both enabled and disabled. Each hint should appear near the pointer. A click on the hovered button, and on its neighbours, should still register while the tooltip is open.